In the inventory card list, two things are broken. Sorting by card level does not record that order as the current one, so later refreshes use the wrong sort. Cards inside the focus range near the standard position are drawn shifted to the wrong side of their slot. Both should behave correctly.

The sort path for ESortByCardLv goes straight to ApplyFilter(mCurFilter, true) and never stores the order in mCurOrder. Any code that reads mCurOrder afterward probably still sees the previous order. I'll assign mCurOrder before the early return, which matches what the other branch most likely does. I still need to check that ApplyFilter doesn't itself depend on the old value in a way that breaks.

In the layout loop, both focus branches work out a scaled width scaleX from the distance between crossX and fStandardX. They then set centerX = crossX - scaleX / 2, which puts the card's center half a card to the left of its running edge. The card should extend forward from crossX, so the center belongs at crossX + scaleX / 2, in both the right-of-standard and left-of-standard branches. I haven't verified how the branch outside the focus range positions cards, and it should use the same convention so there's no jump at the range boundary. A test should check that after sorting by level mCurOrder equals ESortByCardLv. It should also check that focused cards' centers sit half their width past crossX, with no overlap against their neighbours.